For the EmmcAlgo510SdcTlc job, setting TlcStatusCheck=false has no effect today. The check is always forced back on, so a pre-load size over MaxPreLoadingDataSize still fails validation and nothing runs. Users who deliberately turn the TLC check off should get the over-limit note as a warning, and programming of the User Data Area should still go ahead.

Right now the algorithm's Init sets TlcStatusCheck = true unconditionally. The comment there admits that this overwrites whatever value the property held before Init ran. A job-level "--set TlcStatusCheck=false" is therefore lost, and the over-limit path always ends in a validation failure. I'll move the default into the constructor, next to DriverFeature and FootNotes. The check stays on by default, and a setting applied before Init can still turn it off. Removing the assignment without a default would leave the check off when no setting is given, and that would weaken the existing behaviour.

The test extends the existing D6_E6 case. The default run must still exit with 1, print the "will exceed" note and "FAIL: validation error(s), nothing run", and contain no "Run:". A second run with TlcStatusCheck=false on the same large.bin must exit with 0, still show "will exceed", and reach "Program: User Data Area". That pins down both the default and the opt-out.